The GUI tests hang forever when a modal window they don't expect stays open, because nothing ever closes it and the test never finishes. A dialog left open for too long should make the test fail with a clear message naming the window. Separately, several tests repeat the same file-rewriting line to change the game's car file, and that duplication should be cleaned up.

The timer in the GuiTest helper ticks every 50 ms. On each tick it finds the topmost visible modal form. If that form is new, it runs the next scripted step or closes the form once the steps run out. If it is the same form as last time, it just returns. So when a step fails to dismiss its dialog, or the window ignores the action, the tick keeps returning, the modal loop never ends, and the test hangs with no error. I want to record when each new modal form first appears. If the same form is still on top more than 10 seconds later, the tick sets failure to a TimeoutException naming the form, unless an earlier failure is already recorded, and then closes the form so the run can finish and report. The timestamp has to be reset at the point where last changes, so each window gets its own 10 seconds.

I'm also adding a protected Alter(cars, instead) helper that does the Cargrp read-replace-write. The ErrorPathTests and JobTests call sites switch to it. A test should open a modal that none of the steps closes and check that the run fails with the "stayed open" message instead of hanging.